Several scripts use misleading or misspelled names. In the double-coins button, the field pointing at the ads_calling component is named as if it were Unity Ads specifically. In ads_calling, the requester object is called is_double_coins, and the debug rotation index is misspelled. The store code uses cryptic abbreviations. All of these should get clear, accurate names, with no change in behaviour, so the code is easier to read and maintain.

In double_coins, the field unity_ads_script holds whatever FindObjectOfType returns for ads_calling. That component is a general ad dispatcher: it checks CB_script for a reward video, so it is not Unity Ads specifically. The name misleads. I am renaming it everywhere it is used. That covers its assignment in Start and in the check-again method, the is_reward_avail calls, and the show_reward call in double_coins_pressed. The redundant second lookup inside the platform check and the Android/iPhone condition stay as they are. This is a rename only.

The same cleanup covers the counterpart in ads_calling. The field is_double_coins reads like a boolean, but it stores the GameObject that asked for the reward, which ad_the_reward checks by tag. The show_reward parameter temp is just as vague. I am giving both names that say what they hold. The misspelled debug index should also be spelled properly. In store_selection, I am expanding the abbreviations, and weapon_to_buy inside buy_armour_pack should become armour_to_buy. These fields are private or local, so the only outside risk is the public show_reward and open_store_panel_no signatures. Renaming a parameter does not affect callers. It is still worth searching the project for any SendMessage or inspector reference that uses an old name. A test should confirm the behaviour is unchanged: pressing the button hides it and requests the reward, and ad_the_reward still returns early when nothing was requested.